The team manager's partner accessors (GetGeneralAt, GetGeneral, GetGeneralInSlot) return a wrapper type that does not match the partner type held in the player's Generals dictionary. The line-up member field is also read under an unreadable name. The accessors should hand callers the same partner type the player exposes, so the formation screen and other callers type-check consistently.

GetGeneralAt looks up the line-up for `team` in Main.gPlayer.teams. It takes the uid at `position` from the line-up's member array and calls Generals.TryGetValue with an out variable of type GeneralWrapper. Generals is becoming a Dictionary<uint, PartnerInfo>, and TryGetValue's out parameter must match the dictionary's value type exactly. So the GeneralWrapper local, and the return types built on it, no longer line up with the dictionary. The member array's field name is unclear, and Player and the other panels are moving to memberUids and TeamMemberMetaData, so I'll read memberUids here too. Keeping a wrapper and converting would mean another type for callers to learn. Returning PartnerInfo directly matches what PanelMainPartner and PanelCommission are moving to.

GetGeneral and GetGeneralInSlot just delegate, so they change signature with it. The equipment getters stay as they are. PanelFormationChange has two GeneralWrapper locals that must become PartnerInfo. Any other callers still need a check. A test should pin down three cases: GetGeneralAt returns the partner whose uid sits at that position; it returns null when the team is missing; it returns null when the uid has no partner.